The VIES log window lets users view and export their past VIES checks, but there is no way to empty the log from it. Users who want a fresh log, for example after exporting it, have no way to do that today. They should be able to clear the log from this window. There must be a clear warning first, so it is not deleted by accident. Afterwards the window should show that it is empty.

Right now the window loads the entries into EntriesGrid and offers an export. The export catches IOException, UnauthorizedAccessException and JsonException and shows the message in an error box. I want a clear action next to it that follows the same pattern. Before anything is deleted it asks for confirmation with a Yes/No warning. No is the default, so pressing Enter by reflex keeps the log. The deletion goes through ViesLogStore.Clear. I pass null, which probably means the default log location, but I still need to check what that parameter means and whether Clear exists yet or must be added. The order matters. The store is cleared first, and only if that succeeds do I reset _entries, rebind the grid, disable the Export and Clear buttons and call UpdateCount. That way a failed delete, caught as IOException or UnauthorizedAccessException, leaves the old view in place instead of showing an empty list while the file is still on disk.

Other things have to change too. The window's markup needs a ClearButton, and its enabled state on load should probably match the export button's. The strings viesLogClearConfirm, logClear and viesLogCleared need entries in the I18n tables. The TorleNix.Controls using looks unused, so I drop it. A test should check that Clear really removes the stored log, so that a later load returns no entries. It should also check that clearing a log that does not exist does not throw.